The Home scene builder gives each of the 32 caps an invented name from a hand-kept table, such as "Rookie" or "Legend". These names are not real game content, and the table is separate from the Basic, Rare and Epic counts it has to match. Caps should get plain numbered names that always cover every cap.

Right now the builder sets each card's ChapaName from a static array of 32 strings, indexed by the cap number i. That works only because the array happens to hold exactly Caps entries (16 + 10 + 6). If anyone changes Basic, Rare or Epic, the lookup runs past the end or leaves names unused, and nothing warns about it. The names are also made-up flavour text that nothing else defines. I could add a length check or an assertion against Caps. That would still keep invented content in a builder that only needs placeholders, so I'll drop the table and build the name from the index instead: "Cap " followed by i + 1, so numbering starts at 1.

Rarity, type and the base stat formulas stay as they are. Only the name source changes. I should search the project for anything that compares against the old names, such as saved data, missions or UI lookups, because those would probably break. A test should build every card index from 0 to Caps − 1 without error, and check that card i is named "Cap (i+1)", for example that the first is "Cap 1" and the last is "Cap 32".